When a sensor message is decoded, the device refreshes sample-rate bookkeeping rather than the summary's date and time information. The summary can therefore carry stale timing next to fresh values. When the summary reporting mode asks for reports on each ECG heart rate, the heart rate handler publishes on the wrong mode. Fault messages need their full handling, not just a summary write. HSI state changes must reach their subscribers through the event's new storage. The goal is a summary whose timing and reporting match the mode the caller chose.

Every decode path in this part of the device follows the same pattern. It builds the event args, writes the relevant field into summaryData, calls UpdateSampleRates, and then raises the listener. The paths include impedance respiration, skin temperature, faults, ECG heart rate, core pill, belt and temperature readings, impedance respiration rate, signal quality, internal and external battery, external battery detect status, and thresholds. The call that follows each write is the wrong refresh. The thing that should move with every summary update is the date/time information. The summary getter elsewhere already needs it too: when the session time is unverified and the real-time clock is verified, that path is switching to UpdateDateTimeInfo instead of SetClockToLocalTime.

I want one helper that all these paths share. So I am swapping each UpdateSampleRates call for UpdateDateTimeInfo at exactly the same spot: after the summary write and before the raise. That keeps the existing ordering guarantee. The ECG path's comment relies on it, because the rate is written before the HSI update and the events, so every consumer in the call sees the same value. Adding a second call next to the old one would refresh two things per message for no reason. A single timestamp refresh inside RaiseSummaryData would miss the listener-only paths, which decode without reporting.

The ECG heart rate handler ends with a switch on SummaryReportingMode. Its first case currently matches OnSummaryBlock and calls RaiseSummaryData. That is backwards for this handler. A heart-rate message should trigger a report only when the caller picked OnECGHeartRate. Matching OnSummaryBlock here probably means summary-block users get reports on every heart rate, while heart-rate users get none from this path. I am changing that case label only. The other branches of the switch stay as they are, including the one that sets the HSI pending flag instead of raising.

For faults, the handler calls SetFaultSummaryData. I want it to go through HandleFaultEvent. The name suggests it does more than copy fields into the summary; whether it covers everything SetFaultSummaryData did still needs a look. The guard around it stays the same: the branch runs only when there is a sample listener or EnableSummaryData is set.

The HSI reset handler currently invokes HSIStateChanged directly. The events are moving to explicit backing fields; the partial class is gaining fields such as SummaryDataRecorded, uy, va and vb. HSIStateChanged probably gets the same treatment, stored in vh, and an event with explicit accessors cannot be invoked by name. So the invocation goes through vh. The condition stays: listeners hear about changes only when EnableHSI is set and cte is not null, while the reset itself still runs regardless. The name vh is unclear to me, so I need to confirm that the event's add and remove accessors actually target that field.

Edge cases I am keeping in mind. In the respiration-rate path the ImpedanceRate write is conditional, but the refresh runs after that inner block, so the timestamp moves even when the rate is not written. In the core pill paths, one refresh sits inside the block that replaces the reading and the other sits outside it; I am leaving both placements alone. The waveform path still refreshes only when a waveform listener exists.

Tests should pin down four things. Under OnECGHeartRate, a heart rate message raises SummaryDataRecorded exactly once; under OnSummaryBlock it does not. After any of these messages, the summary's date/time information reflects that message. An HSI reset reaches subscribers only when HSI is enabled and present. A fault message still updates the summary when EnableSummaryData is on and no listener is attached.